Logging out crashes if Lua code has cached a nil under some key, because clearing the cache throws on that null entry. When that happens, the remaining cached asset bundles are never unloaded. Clearing should skip null entries and still unload and empty everything else.

The clearing loop goes through CacheKeysList and calls GetType() on each CacheDic value to decide how to unload it. An exact AssetBundle gets Unload(true), and an exact DataManager.AssetbundleData gets UnloadAssetbundle(). Every entry is then set to null, and the dictionary is cleared. A stored null makes GetType() throw. That happens easily, because Lua can call AddCacheofObject with nil. The throw stops the loop partway through, so later bundles stay loaded and CacheDic is never cleared. Logging out through ClearUserInfo probably reaches this path.

The smallest fix is null-conditional GetType in both branch tests. Null then compares unequal to both types and falls through to the plain null assignment, the same path subclasses already take because the type match is exact. I considered rejecting nil in AddCacheofObject, but that would change a public entry point that Lua already calls, and it would not help with entries that are already stored. The comments need updating so they describe the new null behaviour. A test should cache nil from Lua and also cache an AssetbundleData, then log out. It should check that the bundle's state is Unloaded and that CacheDic is empty.